The Lanmetia client code has accumulated small bits of clutter. There are stray double semicolons after assignments. An HttpRequestMessage is built only to carry content into PostAsync. Error lists are allocated as empty lists and then overwritten at once by the deserialized result. A local in GetAuthToken is used only once. None of this changes behaviour, but it makes the request and error-handling paths harder to read and review. The code should be tidied, and what it does should stay exactly the same.

In the starter-kit notification path, the code creates an HttpRequestMessage, assigns the StringContent to its Content property, and then passes httpRequestMessage.Content to PostAsync. The message object itself is never sent, so it only carries the content from one line to the next. I can pass content directly and drop the message entirely. The same call still goes to the StarterKitsUri setting, with the same JSON body and Auth-Token header. Both error branches, here and in the participant eligibility path, create a new List<ErrorRecord> and immediately replace it with serializer.Deserialize's result. Declaring the variable at the point of deserialization gives the same value.

The double semicolons after kitType and request.items are just empty statements. In GetAuthToken, inlining the AuthToken setting into Convert.FromBase64String keeps the existing behaviour: a missing or malformed value still throws before any request goes out. I'll leave the ToUpper on catalogItemNumber and the blocking .Result call alone, because touching them would change behaviour. This is a pure refactor, so the useful checks are that existing tests still pass. A test should confirm that a non-success reply with a JSON error array still produces success = false with the deserialized records. A successful post should still send the serialized request body.